When the licence activation dialog ends the application itself, for instance on a blocked key, the main window gets closed underneath it while the dialog is still open. The main window should stay up until the dialog returns, then close, and the application should exit cleanly.

Today the Shown handler loads the stored licence and opens LicenseActivationDialog modally over the main window. If the result is not OK, it calls Close and returns. The dialog can also call Application.Exit on its own. That call reaches every open form, including this one, while ShowDialog is still running. So the main window starts closing inside the modal loop, and the Shown handler probably then carries on against a form that is already being torn down. I want to keep the dialog as it is and make the main window decide when it closes.

I'll add a _gating field that is true only for the duration of ShowDialog. A FormClosing handler sets e.Cancel to that flag, so any close request that arrives while the dialog is open is refused. Cancelling probably also stops Application.Exit from ending the message loop, so the dialog closes but the process keeps running. That is why the non-OK branch calls Application.Exit after Close. The flag goes back to false before that branch runs, so the user can close the window normally after a successful activation. A test should cover three things. An exit triggered from inside the dialog leaves the main window open until the dialog returns. The process then ends. After an OK result the window can still be closed.